The PIN pad misbehaves in a few flows. Setting a first PIN, or a new PIN for the server, opens on "enter current PIN" even though no PIN exists yet. Removing the lock after the settings trip has already proved the PIN ends up changing the PIN instead of removing the lock. Both flows should do what they say.

In the constructor, `_step` starts at `Step.New` only for `SetAndLock`, `ChangeNoVerify`, `RemoveNoVerify`, or `Change` with `skipCurrentPin`. Every other purpose starts at `Step.Current`. That includes `SetPin` and `NewPinForServer`, where there is no current PIN to type, so the user is stuck on a step that cannot succeed. I'll add both purposes to the list of purposes that start at the new PIN, next to `SetAndLock`.

The second problem is at the confirm step. The switch handles `SetAndLock` and `SetPin` and sends everything else to `MenuLock.ChangePin`, so `RemoveNoVerify` quietly sets the typed PIN instead of removing the lock. It needs its own arm that calls `MenuLock.RemoveGranted()`, which relies on the settings trip's grace rather than the typed pair.

The tests should pin down that `RemoveGranted` still works while wrong attempts are throttling `Unlock`, and that it clears `PinWaitSeconds` afterward. `NewPinForServer` still falls to `ChangePin` at the confirm step, and that probably needs a look.